The pre-publish reading view does not respond to what happens in it. Player position updates never reach its view model, and clicking a background music entry does nothing. Both should be forwarded to the view model so playback stays in sync and music selection works. The sibling course views need the same wiring.

Today the code-behind for this view only calls InitializeComponent. The XAML probably already names handlers for the player's media-data event and for clicking a music item, so nothing reaches the view model. ChineseCourseReadPrePublishViewModel already exposes MediaPositionHandle, which takes a SolnoroBaseEventArgs, and SelectedMusicInfo, which takes a ChineseCourseMusicInfoEx. The job is to forward to them. I add a Vm property that casts DataContext and write two one-line handlers. The click handler takes the item from the sender's DataContext, cast through FrameworkElement, and discards the task that SelectedMusicInfo returns, the same fire-and-forget style the sibling views use.

I pick this over commands or bindings so it matches the prepare, works and rank views, which get the same treatment at the same time. The casts are hard casts. If DataContext is not the expected view model, or an item's context is the wrong type, it throws InvalidCastException, and I accept that. The XAML handler names still need checking against these method names. A test should confirm that clicking a music item calls SelectedMusicInfo with that item and that player updates reach MediaPositionHandle.